In M_RankingItem, the rank-colour switch, the rank label assignment and the event post are full of redundant casts and float conversions. There is the cast of RankingCountBg to UIWidget, the boxing of rank to object, the cast of eventData to object, and the (float) 0 style of writing literals. This noise makes simple assignments hard to read. The code should read plainly, and its behaviour and output must stay exactly the same.

Each case of the switch on rank sets the colour on the RankingCountBg widget through an explicit cast to UIWidget. Rank 1 gets red, rank 2 yellow, rank 3 cyan written as new Color((float) 0, (float) 1, (float) 1), and any other rank white. The rank label is built with RuntimeServices.op_Addition(string.Empty, (object) rank), and the event is posted with AsynPostNotification(this, "main_on_event", (object)eventData). None of these casts changes behaviour. I expect color is reachable on RankingCountBg's declared type, since it is probably a UIWidget subclass such as UISprite, so the upcast is noise. The float casts can become plain 0f and 1f literals.

Removing the object casts needs more care, because they can affect overload resolution. If op_Addition or AsynPostNotification has an overload that takes int or the event data's own type, dropping the cast could pick a different method. I still need to look at their signatures. If only object parameters exist, the int is boxed implicitly and the call is the same. The colours, the label text ("7" for rank 7), and the event name must not change. A test should set ranks 1, 2, 3 and another value and check both the background colour and the label text.